When opening a MySQL connection through the CLI fails, the connection settings file name stays set even though setup did not finish. Also, the settings file written on Windows still picks up permission entries from its parent folder. The file name should be cleared on failure, and the file should carry only the current user's access rule.

Today the catch block only calls CloseSshTunnel and rethrows. ConnectionSettingsFileName keeps whatever was assigned before the failure, so later code that checks it probably treats a half-finished setup as ready, or points at a file the finally block may already clean up. I will reset it to null in the same catch, after the tunnel is closed. The finally block still runs either way, and I still need to look at whether it depends on the field.

When there is no existing security descriptor, the code builds a new FileSecurity and adds one FullControl allow rule for currentUser. Nothing stops inheritance, though, so the parent folder's entries still apply. Calling SetAccessRuleProtection(true, false) turns inheritance off and does not copy the inherited rules in, which leaves only the explicit rule. I am not going to remove parent entries afterwards, because that would mean extra calls and ordering concerns. A test should check that a failed open leaves ConnectionSettingsFileName null. It should also check that the file's ACL is protected and has exactly one rule, for the current user.